The pattern file still carries three old pattern classes: PianoPattern, FrenzyPattern and ConfigurableRandomGapPattern. Their behaviour is inconsistent with the configurable patterns level authors are meant to use. FrenzyPattern ignores col_speed and stops the moment its time runs out. A malformed random_gap collapses every gap to zero. PianoPattern never finishes unless something terminates it. Keeping them invites levels to depend on these quirks and makes the pattern set harder to reason about. Retire these three so that only the patterns the level definitions actually rely on remain.

Each of these three classes is a small variant of the same loop. It walks the columns, and whenever a column's pointer is null or its last object is on screen, it asks that column's ColumnFactory for another object. PianoPattern always creates a simple object using getGap(). Its private const gap of 0.3f is shadowed by the local variable and never read. It has no timer at all, so it runs until terminateNow sets patternFinished. FrenzyPattern reads SET_TIME with a default of 60. It overwrites columnSpeed with a fixed -0.8 for four columns, whatever col_speed says. It picks one of five object kinds through FuncUtil.GetRandomInt(0,5), whose upper bound is exclusive, so the five switch cases match. ConfigurableRandomGapPattern also fixes the speed at -0.8. It draws each gap from getGapBetween over a range parsed from random_gap.

The real problem is that each class carries its own exceptions to the rules the other patterns follow. FrenzyPattern sets patternFinished as soon as timePassed exceeds time, and its comment says it does not wait for bubbles in play. Its terminateNow also skips terminatePointers. ConfigurableRandomGapPattern does call terminatePointers. But when random_gap does not parse into exactly two values, it only logs a warning, so both bounds stay at 0 and every gap becomes 0. PianoPattern's terminateNow leaves its pointers alone too. None of this is worth fixing piecemeal if the configurable patterns already cover these cases.

Fixing each class in place would be the other route: honour col_speed, fall back to a sane range on bad input, and terminate pointers consistently. That would mostly turn them into copies of ConfigurableConstantPattern, ConfigurableRandomPattern and ConfigurableMultiColumnPattern. The option-key class for pattern wrappers lists set time, column speed, gap_min and gap_max, view-type probabilities and columns. It has no key for random_gap. So a random gap range and mixed object kinds are probably expressible through the configurable patterns already. Deleting the three classes is simpler than maintaining a second dialect of the same options.

Before deleting, I need to check every place that constructs patterns by name or type. That includes any factory, level table or string-to-class mapping that could still produce a PianoPattern, FrenzyPattern or ConfigurableRandomGapPattern. Any level that used them has to move to a configurable pattern with equivalent options. For FrenzyPattern that means an explicit speed of -0.8 where the old behaviour is wanted. The RANDOM_NUM constant goes away with its class, so anything that read it needs a look too. RandomSimplePattern, RandomMixPattern, TestPattern and SplitBubblePianoPattern stay as they are.

There are edge cases in the migration. A level that relied on FrenzyPattern ending abruptly will now end whenever its replacement decides it is done. That may change pacing at pattern boundaries. A level that relied on PianoPattern never ending needs an explicit long time or an outside terminate. Any level that passed a malformed random_gap was quietly spawning with zero gaps. Its replacement should get a real range rather than reproduce that.

Tests should pin down that the project compiles with no remaining references to the removed classes. Every level definition should still resolve to an existing pattern type. The configurable replacements should honour col_speed and the gap bounds. Their termination should clean up pointers, so that ending a level mid-pattern leaves no stray objects behind.